The launcher's waiting-opponent notice on the Account and Social navigation buttons never shows when the player actually has a clan challenge waiting for an opponent. The notice should appear when a challenge is created and disappear when it is cancelled, fails, or gets accepted, so players can see from the main menu that they are still waiting.

LaunchMenu already has SetWaitingOpponentUIVisible, and the menu test only checks it by calling it directly with true and then false. Nothing in the social flow calls it, so the badge and SocialBehaviour's isWaitingChallenge flag can drift apart. The fix is to call it everywhere SocialBehaviour changes isWaitingChallenge: show it with a count of 1 where the challenge is created, and hide it in the reset path, in OnCreateChallengeFailed, in OnChallengeReady and in CancelChallenge. Tying it to those assignments is simpler than having LaunchMenu poll GetIsWaitingChallenge, and it keeps one owner of the state.

The menu test should drive the real flow. It waits until SocialBehaviour is connected, creates a challenge, waits until both notices are active, cancels, and asserts they are hidden right away, since cancelling clears the flag synchronously. Cancelling opens a "Canceling" alert, so the test has to wait for PopupManager.current to become null before OpenForum checks its own popup. The realtime test should wait on the notice instead of the flag and assert it goes away once Bob accepts.